The test suites still expect the old display names: "クラウド" and "エアリス" for characters, "バスターソード" for an item, "キングベヒーモス" for a monster. The game data has been renamed, so these assertions no longer match. The tests should check the current names, so they pass again and keep catching real regressions.

The chocobo party test picks the first catalog item into memberItem0. It then asserts that the MemoriaName label reads "クラウド". That character now shows a different display name in the data, so the assertion should expect "剣士アルト". The rest of the flow stays as it is: the "チョコボ" check on memberItem4, the start button, the YES confirmation and the wait for QuestMain. Only the expected string is wrong. The selection logic does not need to change.

The same renaming touches the other suites. The menus tests check party plate names and equipment names, which become "剣士アルト", "術士リラ" and "鉄の大剣". The endless Exa tests check the monster name at each level, which becomes "大角獣の王". I'm updating only the expected strings, not loosening the checks to something like a non-empty label. An exact name match still pins down that the right character landed in the right slot.